Several 2D drawing routines misbehave. With a timber slab whose beam spacing (travi_passo) is zero or negative, drawing the beam section hangs because the position never advances. The roof drawing gives the truss block and the roof block the same name, so the roof ends up inserting itself and the truss is lost. The right roof pitch gets an extra rectangle. The detached-element mass markers overwrite a point array that other code in the method still uses. Drawings should finish and show each element exactly once.

Start with the timber slab section. Two loops draw the wooden beams, one as filled rectangles and one as polylines moved into place. Each pass ends by advancing textPt[0] by slab.travi_passo. If that spacing is zero or negative, the x position never moves forward and the loop probably never ends, which freezes the whole drawing. Right after the increment in both loops I will stop when travi_passo is <= 0. One beam still gets drawn, which is sensible for degenerate input. I prefer this to checking the spacing before the loop, because it keeps the existing loop bounds as they are. A test should pin down that a slab with travi_passo equal to 0 draws and returns.

The roof is a naming problem. disegna_coperturalegno_2D_blk already builds the truss block as "blkcopertura2D_" + numero. The code then reassigns coverBlock.Name to that same string and calls Blocks.Add with it. When capriata_esiste is 1, it inserts coverBlock.Name into coverBlock, so the block inserts itself and the truss drawing is unreachable. I will rename the returned block to "blkcapriata2D_" + numero and keep a reference to it in trussBlock. The new container then gets the original "blkcopertura2D_" name, and the truss is inserted by trussBlock.Name. Keeping the outer name means anything that later looks the roof block up by "blkcopertura2D_" still works. Code elsewhere may search for the truss under the old name, and that still needs a look. A test should pin down two things: the roof block contains an insert of the capriata block, and neither block references itself.

In the branch that sets deckL to Lfalda_dx and val to alfadx, the code calls coverBlock.AddRect with -deckL and deckH. From the code that follows, the deck rectangle is probably built again further down, based on coverType. That would draw this early rectangle on the right pitch twice, or leave it stray with the wrong origin. I will drop that early call so the shared code produces the rectangle. I still need to confirm the left branch does the same and that coverRect is assigned on every path before it is used.

For the detach masses, both loops set pt = new double[2] for each mass. pt is a method-wide variable, and the roof code reuses it later, for example pt[0] and pt[1] for the cover position. Reassigning pt here swaps out the array the rest of the method writes into. That is fragile and can cross-link entities that hold the previous array. I will use a separate local, pt3, for the mass circles and labels. I need to check that pt3 is declared in scope and not relied on elsewhere with a different size.

Tests should cover a roof with and without a truss, and an asymmetric roof, counting the rectangles on each pitch. They should also check that mass markers land at each Pg, and that the later geometry does not move after masses are drawn.